The 360 (Qihoo) account import looks for the downloaded CSV under a name that starts with the logged-in user's ID. The download saves the file without that prefix. So the import never finds the file, and because a missing file returns silently, nothing gets imported and nothing is logged. The import should find the file the download actually wrote.

Right now GetAccountData builds csvName from the trimmed account name, "_Qihoo_", the download time as yyyyMMddHHmmss, and ".csv". It then prepends filepath plus UserInfoHelper's AuthHeader.UserID and an underscore. The download controller saves the report without that user-ID prefix, so File.Exists fails and the method returns early without a trace. I'll drop the prefix so csvPath is just filepath plus csvName, and update the comment to say the name must match the download controller's. I could add the prefix on the download side instead, but then older downloaded files would stop matching and two places would have to agree on user state. Keeping the reader in step with the single writer is simpler. It also removes this method's dependence on a logged-in user, though other uses of UserInfoHelper there still need a look.

The test fixture currently writes "u5_Qh1_Qihoo_<time>.csv", which copies the old, wrong name. It should write "Qh1_Qihoo_<time>.csv", the way the download names it. The test should then confirm that the campaign, group, keyword and creative rows actually get imported. That catches any future mismatch, which would otherwise fail silently because of the early return.